Extraction and validation of ZUGFeRD invoices mishandle two kinds of input. The invoice XML is recognised only when it starts with "<?xml", so invoices carrying a UTF-8 byte order mark or lacking a declaration are not treated as XML. And for PDFs, extraction returns whatever attachment comes first rather than the actual invoice. Both should work correctly.

Right now ExtractZugferdInvoice and ValidateZugferd decode the first five bytes and look for "<?xml". A UTF-8 BOM sits ahead of that text, and plenty of valid invoices skip the declaration altogether, so neither input is recognised. The AsSpan(0, 5) slice also fails on input shorter than five bytes. I'll clamp the slice with Math.Min, strip a leading BOM plus whitespace, and treat anything that then begins with "<" as XML. The check for "%PDF-" is left alone. For PDFs, the attachment loop hands back the first attachment whatever it happens to be, which goes wrong as soon as a notes file is ordered before the invoice. I'll check each file name, ignoring case, against the names the ZUGFeRD 1/2 and Factur-X specs fix: ZUGFeRD-invoice.xml, factur-x.xml and xrechnung.xml.

For tests, I'll make the existing invoice BOM-prefixed, remove its declaration, and expect validation to come back empty. In the merge test, a notes attachment followed by a factur-x.xml attachment should result in the invoice bytes being extracted, not the notes.